Once the example program signs in, it can no longer read its own configuration. Building the request context outside a web host lets System.Web take over .NET configuration and look for a hosted application's settings, so the program's connection strings, such as EInvoiceConnection, may no longer be found afterwards. Code and tests that sign in through the example and then open the database need the program's own configuration to stay in effect.

SignIn now sets the AppDomain's ".appPath" and ".appVPath" to the base directory and "/", builds an HttpContext around a dummy request, attaches an in-process session, and assigns it to HttpContext.Current. The new data-layer tests call SignIn in their constructor and then read ConfigurationManager.ConnectionStrings["EInvoiceConnection"] to insert rows. But creating the HttpContext outside a host probably lets System.Web install its own configuration system in place of the program's. It would then look for a hosted application's configuration, and the ".appPath"/".appVPath" values seem to push it further that way, so I will drop them rather than keep faking a hosted app.

I'd rather not move connection strings into code or hand them to each caller. Instead I will keep the program's configuration as it is. I read ConnectionStrings first, which forces ConfigurationManager to finish its own setup. Then I take the private static "configSystem" field by reflection and put that value back once HttpContext.Current is set. The field is not public, so if a framework version names it differently, GetField returns null and SignIn fails loudly instead of quietly using the wrong settings. SignIn runs once per test, so calling it again should be harmless. A test should check that EInvoiceConnection still resolves after SignIn and that EInvoiceEntities can still query Users.